The level tests know how to drop a returning player onto a test-made CDN level and how to take a shot. Both are private to those tests, and the save behind them is fixed: a player at level 5 with nothing else in their data. I now need tests for boosters, bought with coins or taken from inventory, and for the booster tutorials. Those tests need the same path into a level, but with coins, booster stock or a later completed level in the save. They should get there without copying the setup. The existing level tests must keep behaving exactly as they do now.

Right now the level tests build their session in a private `Level` helper. It seeds the home folder through `Session.ReturningPlayer(5)` and writes `cdn/Levels100.json` with the given level under key "100". It then calls `SetLevelConfiguration` with levelIndex 99 and `PlayLevel` on "LannodexGameplay", and waits a second. Only after that does it assert that the `LevelInfoPopup` is up and tap `playButton`. A second private helper, `Shoot`, formats a point with the invariant culture, presses and releases there, and waits two seconds. Every test in the class goes through these two helpers.

The booster tests I want to write need almost all of this. The blockers are that the helpers are private, the completed level is hard-coded to 5, and `ReturningPlayer` writes only `highestLevelCompletedIndex` and `lastLevelCompleted` into `LannodexPlayerData.json`. There is no way to add `coinTransactions` or `boosterInventory`, or to stand the player past the level that unlocks a booster. Copying the setup into a second test class would mean two places to fix the next time the CDN file layout or the level-start calls change.

So I'm moving both pieces onto `Session`, next to `ReturningPlayer`, which is where the other home-seeding helpers already live. `ReturningPlayer` gains an optional string of extra save fields. When the string is null, it writes the same JSON as today. Otherwise it appends the fields after a comma, inside the closing brace. The level-start helper becomes a static factory taking the level JSON, a completed index that defaults to 5, and the optional extra save. `Shoot` becomes an instance method, since it only ever drives one session. Making the test-class helpers internal and calling them across classes would also work, but it would tie booster tests to `LevelTests` for no good reason.

One thing I'm deliberately leaving out of the shared factory is the `LevelInfoPopup` assertion and the tap on `playButton`. The factory stops at the popup before the level. `LevelTests` keeps its own thin `Level` wrapper that asserts the popup and taps play. The booster tests do their own tap and skip that assertion. Keeping the factory short of the popup is probably right because a tutorial level may show something else first, such as the new-booster popup the `FtueManager` work is adding. Stopping there also leaves room for tests that care about that popup.

The edge cases are small. With defaults, the save must come out byte-for-byte as before, or the existing level tests could shift. That means the extra fields are appended only when given, with no trailing comma otherwise. The caller's extra fields are raw JSON and are not checked, which is acceptable for test code. `Shoot` still needs the invariant culture, or decimal commas would break the press coordinates on some machines. I'll qualify `CultureInfo` in place on `Session` rather than widen its usings. The `System.Globalization` using in the level tests becomes unused and can go.

The level tests are the check here. Every call to the old helper turns into `session.Shoot(...)` with the same coordinates, and `Level` becomes a thin wrapper over the factory. They should pass unchanged, which shows the move kept behaviour. The new booster tests then exercise the added parameters. A coin balance in the save should be debited by a purchase, and an inventory with a higher completed index should let each booster be armed and fired.